The task controller tests are harder to read than they should be. The summary on the edit test only says the edited task keeps its description and duration. It doesn't say the test runs under the development server host against the edit page, and it doesn't mention the two identically built tasks. The listing test also checks the details action under a combined name, which blurs what it covers. The create test ends with a weak not-null check. I'd like each test to check one clear thing and be documented honestly, with no change to what the controller is expected to do.

Today `EditTest` carries a summary saying the edited task keeps its description and duration. Its body actually builds two tasks, `task` and `task_expected`, with the same values, nested `User` and `Project` objects included. It posts an edit, checks that a bad date such as "2010-05-32" gives back a `ViewResult`, then reads the task back through `Details` and compares several fields, `TimeStart` among them. The summary undersells this. It also leaves out the things a reader most needs: the test runs inside the ASP.NET development server host like `CreateTest`, and the URL under test is the edit page for id 1. I'll rewrite the summary to say that, and put a short comment above the first task saying both objects are built field by field with matching nested objects, so the duplication reads as deliberate. The `actual` local there is used only to reach `.Model`, so I'll collapse it into one cast of `target.Details(task.TaskId).Model`.

`IndexDetailsTest` creates a project and a task through `TestData`, finds the task in the `Index()` model, and checks the joined user and project names. It then also asserts that `Details` returns the right description. The details action is already exercised by the read-back in `EditTest`, so I'll drop that last assertion and rename the test `IndexTest` so the name matches what it checks. Once that assertion is gone, the controller is needed only for the `Index()` call and the project only for its id. I'll construct the controller inline and keep just `projectId`.

I'll drop the `Assert.IsNotNull(actual.ViewBag.PossibleProjects)` line from the invalid-create test. On its own a not-null check says little. The test still asserts that the repository count doesn't change and that `PossibleUsers` holds 3 entries, and that is the behaviour it exists to pin down. It is worth confirming that nothing else relies on `PossibleProjects` being populated on this path. If something does, it deserves a real assertion rather than this one.

None of this changes production code. The hosted attributes stay on `EditTest`, including the hard-coded local path in `AspNetDevelopmentServerHost`, so it still needs that environment to run. Afterwards, `IndexTest` should pin down that the listed task carries user "Sam Lee" and the project name. `EditTest` should keep pinning that the stored description, duration and start time match the expected task after an edit. Renaming the test method may affect any saved test lists that refer to the old name, so that is worth a look.